A tray whose boxes have had their labels unbound (menu 3 > 2) still has box rows but no material-box rows. Opening that tray in jobs 6 and 8 fails, and the failure is reported as a network error. The tray should open normally with no material shown, and the next material scan should set the material so the operator can keep binding and uploading.

In both tray-loading paths the code reads the box-tray records, takes the mixed state from the first box row and, in the non-mixed branch, calls show_material_info on the first material-box record. The null check only covers the box-tray array. When the material-box array comes back null, indexing it throws, and the surrounding catch reports that as a network failure. The stale comments already admit this assumption. Unbinding a box's labels leaves exactly this shape in the data, so the assumption does not hold. The fix is to guard only the display call. before_material still comes from the box-tray row's material_code, and in the first path box_num is still reset, so the tray state stays consistent. No material is shown until the next material scan sets it. I don't want to make the whole load bail out or invent a placeholder material, because the box rows are valid and the next scan fills in the display anyway.

The test should seed two trays with box rows and no label rows through IGetBoxTray. It then runs the manual box-tray binding (job 6, key 1) and the manual material-tray binding (job 8, key 3). For each, it checks that both uploads report 上传成功 instead of failing. It also checks the queried tray afterwards: two box-tray rows on T1 and a material-tray row of 50 on T2.